Each formula class finds its inputs by bare numeric field IDs, such as 7 and 15 here. A reader cannot tell which fields a formula uses, and one mistyped number would quietly read the wrong field. The lookups should name the field they mean while keeping the IDs and results unchanged.

This formula takes the fields with CalculationFieldId 7 and 15 from calculationFields using FirstOrDefault. If either is missing or has a null CurrentValue, it returns "Unable to Calculate". Across the formula classes, 7 is the application rate, and 15 here is the number of treatments. The bare numbers hide that, and the same IDs are scattered through many classes. I'll compare against named members of Constants.CalculationField, cast to int, so every formula draws on one list of names. Renaming calField1 and calField2 is tempting, but in this file I'll only replace the IDs. The null checks and the TryParse-to-zero behaviour stay as they are.

The catch is that each enum value has to equal the old literal exactly, because ApplicationRate must still be 7 and NumberOfTreatment must still be 15. The other formula classes need the same replacement so they stay consistent. A test should feed fields 7 and 15 and expect the same result as before. It should also check that a missing field still gives "Unable to Calculate".